The black market's refresh button checks the wrong currency. When a refresh is priced in diamonds, the screen checks the player's gold balance, and the reverse happens for gold. A player with enough diamonds but no gold cannot refresh a diamond-priced market, while a player with gold but too few diamonds gets through. Affordability should be checked against the currency the refresh is actually priced in.

In BlackMarketScreen, the refresh handler switches on the refresh cost's currency type, tempRefreshInfo.Value1. The RESOURCE_DIAMOND case compares GetGold() against temp_needNumber, and the RESOURCE_GOLD case compares GetDiamond(). The two balances are simply crossed. The RESOURCE_JADE case already reads GetJade(), so the fix is to swap the two calls back, making each case read its own balance. I'm not adding any mapping layer; the switch's shape is fine and only the two bodies are wrong. What isEnough leads to after the check, including the send path, stays as it is. I still need to look at whether other screens with the same switch pattern have the same swap.

The regression test should cover the case that fails today: a cost config with iMoneyType set to diamond and iCostAmount 30, a player with 40 diamonds and 0 gold, and an open market. Clicking mRefreshBtn should then send exactly one MSGID_ZONE_UPDATEBLACKMARKET_REQUEST. With the crossed check, the gold check fails and nothing is sent. The test should call BlackMarketState.Reset() both before and after it runs, so it does not leak state into other tests.